The areas-of-interest page of the Learning Hub wizard is blank. Its XAML declares no child elements, so users are never offered the choice of products they want to learn about. The page should show the areas-of-interest choices, backed by the user's Learning Hub options, so that the choice can be made during setup.

Today AreasOfInterestPage has a parameterless constructor that only calls InitializeComponent. The XAML declares no child elements, so the page starts empty. The page also has no way to reach the Learning Hub options, and it does not pass a wizard controller to its WizardPage base. For it to show anything useful, it needs both the controller and an ILearningHubOptions.

I plan to take an IWizardController and an ILearningHubOptions through the constructor and pass the controller on to base. After InitializeComponent, I set Content to an AreasOfInterestControl whose DataContext is an AreasOfInterestViewModel built from those options. I am choosing to assign content in code rather than filling out the XAML, because the view model needs the injected options. Every place that builds this page must now pass the controller and options, so the wizard setup needs a look. A test should check that the page's Content is an AreasOfInterestControl and that its view model wraps the given options.